In marriage matching, the early-dasha clash check (Eka Kala Sandhi) gets it wrong when the only clash is in the female's Kuja period. It falls on a later row of her dasha table, and the male's overlapping period (Guru) has no 5/7 placement. That period should be marked with "*" in its Remarks, and the clash should come out as grade three. Both the marking and the grade feed the matching verdict users rely on, so both must be right. Opening and closing the female birth-time picker on the matching screen should also work.

`MelaMeliBL.checkEkaKalaSandhi` takes the female and male dasha tables (DashaID, Graha, EnDt, Remarks), a dasha id, a reference date and two 12×11 placement arrays. It writes a "*" into Remarks for clashing periods and returns a grade. I can't yet say exactly why this case goes wrong. Probably the Kuja-specific rule only looks at the first row, or the grade depends on the male side having a 5/7 placement and so falls through to a different value. I need to trace how the loop walks the rows and how the grade is picked before I touch it. I want the fix inside that rule rather than a special case bolted on for Kuja. The edge cases are a clash that is not on row 0, and placement arrays that are all zero so no 5/7 relation exists.

The test needs small hand-built tables. The female has graha 1 ending in 2000 and graha 3 ending in 2010. The male has only graha 5 ending in 2010. The reference date is 1990 and the placement arrays are all zero. With `langCode` set to "ENG`, the test should pin that the female's row 1 Remarks is "*" and that grade is 3. A small helper that builds period tables keeps it readable. Separately, the matching screen's UI walk should also tap `btnFTime` and go back, the same as it already does for `btnFDate`. That exercises the female time picker before `btnGO`.